After a lottery draw, closing the card that the reward screen shows does not settle back on the lottery screen. The lottery branch of the reward screen's exit also falls through to the map change at the end, so the player probably lands on the map instead of the lottery. The exit should return to the screen the reward came from: lottery to the lottery, blacksmith to the blacksmith, alchemy to alchemy. The tests should also cover leaving these screens, including the search result window, not just reaching them.

In SeqReward, once the card details are closed, the exit picks the next sequence from _lastSeq. A comment there already admits the problem. The Lottery check is a plain if that calls SequenceManager.ChangeSequence("Lottery"). The next check, for AlchemyAssetBundleShortPath, is a separate if that starts a new chain, so a Lottery origin falls through it and reaches the Map change at the end. The lottery asks for its own screen and then probably gets replaced by the map.

The smallest fix is to make the alchemy check an else if, which joins the lottery case to the same chain. Each origin then triggers exactly one sequence change, and the Map change stays the fallback for origins the chain does not name. I prefer this to adding a return after the lottery call. A return would skip whatever else the method does after the chain, and that probably includes clearing _isLottery and _isAlchemy. The fallthrough comment goes once the code no longer does that.

The tests are where this was missed. The lottery and blacksmith tests stop as soon as the card or the weapon status is shown. The test class's Dispose has to clear SeqReward._isLottery and _isAlchemy by hand, because only the end of Reward clears them. The alchemy test already walks out through the dialogs: it taps or presses OK on the newest open PanelCommonDialog until _state reads ViewCharaInfo, for at most 20 rounds of 30 frames, then calls Back on CharaInfo. I want to move that loop into a shared static helper and call it from all three tests. The note dialog matters because a first-time reward shows one before the details.

With every reward test now going through the real exit, the manual reset of the two flags in Dispose is no longer needed, so I will drop it and keep EngineLoop.Reset and the server close. I should still check that SeqReward's end really clears both flags on every path, including the blacksmith one. If it doesn't, a later test could start with a stale mode. The test names get "BeforeGoingBack" added so they say what they now cover.

Each test should pin down where the exit lands. After the lottery, WaitFor("Lottery") must succeed, and the drawn card must be in the player's data: GetCardInfoByIndex(12) should have ID 3. That shows the return happened and the draw stuck, not just that a card was drawn. The blacksmith test should wait for "Blacksmith". I still need to look at which branch of the chain sends that origin back. The alchemy test keeps its existing checks after leaving.

The search test has the same gap. It checks the reward list and item count but never dismisses the window. I will send OK to PanelSearchRewardWindow. Then I will run up to 600 frames until the window is gone and SeqSearchMaterial's _seq reads Wait. After that, PanelSearchResult should be gone and three SearchListItem entries should be back on screen. All four tests end with NoException, so a wrong sequence change that throws during teardown also shows up as a failure.